The race test that checks a finished race is recorded, paid and saved also checks a forfeited influence race, and that makes it long and hard to read. The forfeit rule (no step advance, no payout) belongs with the menu test for forfeited races. The race test should cover only the normal finished-race path.

Right now FinishedRaceIsRecordedPaidAndSavedAndAForfeitIsNotCounted does two jobs. It runs a normal race through to the boss race group and checks tier unlocking. Then it builds a forfeited influence race, invokes the private StartFromRaceResults on MenuControl through reflection, and checks three things: the influence group's CurrentStep stays the same, TotalRacesCompleted still equals races + 1, and cash is unchanged. Using reflection ties the test to a private method name.

The menu test ForfeitedRaceGoesToShopAndIsNotCountedAgainOnReload is being changed to run an influence race with set times. It will check that the step and cash are unchanged when the menu is started through the normal path, so I can drop the forfeit part here and rename the test to FinishedRaceIsRecordedPaidAndSaved. The assertion on TotalRacesCompleted goes with it. The menu test already counts games through GameSessionInfo, but that count is probably not the same as TotalRacesCompleted, which I should look at. The cleanup that destroys the menu, runs a frame and clears Race.current stays in place.